The news view form carries several misleading names that make it hard to read and maintain. The per-window slot index is called a "counter", the Ctrl+Alt state flag is named as if it were a debug button, the print menu handler is called menuItem1_Click, the form's lifecycle handlers use the older "InfoletsView" prefix even though the class is InfoletNewsView, and the tab-lookup helper is named as if it returned an agent when it returns a tab index. These should be renamed to say what they mean, with no change in behaviour, consistently with the sibling form that shares these names.

This form keeps a static ArrayList called slots. In the load handler each window claims the first integer not already in it. That integer indexes into Options.WindowPositions and Options.WindowAgents to restore the window's geometry and selected topic. It is added to slots after loading and removed in the closing handler. The field holding it is called myCounter, but it never counts anything. It is the window's slot, and the surrounding comment already speaks of "slots". Anyone reading UpdateWindowPosition or UpdateWindowAgent has to work that out, so I want to rename the field to windowSlot.

Several other names mislead in the same way. GetCurrentAgent takes a topic name and returns the index of the first tab page whose Text matches, or 0 when nothing matches. It returns a tab index, not an agent, so GetAgentTabIndex with a parameter agentName describes it. bButtonDebug is set in the KeyDown and KeyUp handlers to e.Control & e.Alt, and MouseUp reads it to decide whether to build the diagnostic page. No button is involved, so bCtrlAltHeld says what it records. menuItem1_Click is wired to menuItemPrint and should be menuItemPrint_Click. The Load, Closing, Enter and Leave handlers carry an InfoletsView_ prefix that does not match the class name InfoletNewsView, so I'll align them.

I'm choosing pure renames over any restructuring. I could fold the slot logic into a helper, or turn the two Ctrl/Alt handlers into one, but that would mix behaviour with naming and make the change harder to review. The sibling form already shares the slots pattern, the myCounter field, GetCurrentAgent and menuItem1_Click. It gets the same renames at the same time, so both forms keep matching vocabulary and someone moving between them sees the same identifiers.

Since these are event handlers, the designer-generated InitializeComponent has to follow each rename. That means menuItemPrint.Click, plus the form's Enter, Closing, Leave and Load subscriptions. If a method name changes but its delegate construction does not, the build breaks. The reverse is worse: if a subscription were dropped, a handler would silently stop firing. The Closing handler in particular releases the slot and saves positions. Both callers of GetAgentTabIndex need updating: the load path and the refill path, which resets SelectedIndex to -1, refills the tabs and reselects. Every read and write of windowSlot must move together: the search loop, all four Count comparisons, the indexers, slots.Add and slots.Remove. A leftover reference would not compile, which helps. The designer resource keys such as "menuItemPrint" are untouched. Still, I should check whether the designer regenerates handler names or whether anything else in the project refers to these private members. Being private, they probably are not referenced elsewhere.

Edge cases don't shift, because the logic is unchanged. The slot loop still picks the lowest free integer. The position is still restored only when its top-left lies within the primary screen's working area, and a negative left or top still passes. An unknown saved topic still falls back to tab 0, and index 0 still triggers the explicit about:blank navigation. I'll leave those as they are.

For tests, the point to pin down is that behaviour is identical. Opening two windows should give them distinct slots 0 and 1. Closing the first and opening another should reuse slot 0. A saved agent name should select its tab, and an unknown one should select tab 0. Ctrl+Alt plus a mouse release on the tabs should still produce the diagnostic page. The Print menu should still open the print preview. Closing should still save the position and agent and free the slot.